The label text setup in DialogUnitSelect wraps the story-text lookup key in a redundant explicit cast. It adds noise, and readers may assume a conversion happens there. Make the line read plainly while each button label still shows the same text.

In the button setup loop, each label gets its text from StoryTextResource.GetText, keyed by StoryText.DialogUnitMain plus the loop index i. The code wraps that sum in a (StoryText) cast. In C#, adding an int to an enum value already produces a value of the enum type, so the cast converts nothing. It only makes a plain offset look like a type conversion. Removing it keeps the same key for every i, so the same label text is looked up.

I am only dropping the cast. I am not touching the offset arithmetic, the loop, or the collider and texture calls next to it. GetText probably takes a StoryText, so overload resolution should not change, but I still need to check that no other GetText overload would now be picked. There is no new behaviour to test. A quick check that each button shows the same label text as before is enough.